The main form's "Send Command" toolbar button has the placeholder name toolStripButton1, and its click handler is named to match. That makes the code hard to read, and the UI test that finds the button by field name depends on that meaningless name. Other forms have the same problem, such as a generic button1 on the test form. The names should describe what the controls do, and application behaviour should stay exactly the same.

In MainForm, toolStripButton1 is the button that opens OneWireCommandDlg. Regardless of the configured protocol, the setup code sets its Visible property from configure.GetCommunicationProtocol(), and its Click goes to toolStripButton1_Click. I'll rename the field to sendCommandButton and the handler to sendCommandButton_Click. That name matches the button's "Send Command" text and the comment already beside the visibility line. The designer file declares, constructs, adds to toolStrip2, configures and wires the same field, so all of those places must change together, including the Name string. The test looks the button up by reflection with MainWindow.Field(window, "toolStripButton1"). It would fail at runtime rather than at compile time, so it needs the new name too. After the rename it should still assert that the button is Available under OneWireProtocol and that PerformClick opens the dialog.

While I'm in this file I'll also tidy two small things. The return ("Smart Key") in ToolName loses its redundant parentheses. The temporary str in the constructor goes away, and this.Text is assigned straight from String.Format. Neither changes behaviour. Elsewhere I'll apply the same kind of renames: button1 becomes refreshButton on the test form, and the helper locals called str become text.